When the model swaps the selected company on its own, for example after dropping a forbidden one, the companies combo box keeps showing the old pick. The box should show the model's current company, and tests should simulate a user's combo pick consistently in every test.

Right now the view's `_model_StateChanged` handler never re-reads the `SelectedItem` binding on `comboBoxCompanies`. So when the model changes `SelectedCompany` by itself (probably via `RemoveCompanyById`), the combo box stays stale. The fix is to call `ReadValue()` on that binding at the top of the handler, so the box reflects the model before the rest of the state handling runs.

The tests fake a user pick in two places. Each one sets `SelectedItem` and then invokes the non-public `OnSelectionChangeCommitted` through reflection. One test now needs the same thing for the companies box, so I'm moving that into one `UiSession.Choose` helper. I could have copied the reflection a third time, but that spreads a fragile private-member lookup around. This file then no longer needs `System.Reflection`. The test should pick company 3 and then wait until the box shows "Acme Polska" again with 7 recruitment items. Only after that should it choose recruitment 101 and send.